On Mono, minimising the main window to the tray does not hold. Turning off ShowInTaskbar makes Mono rebuild the window. That fires a Resize which pulls the window straight back out of the tray. When the window later shows again, Load fires once more and reruns the startup, which can pop up the login window a second time. The window should stay in the tray until the user opens it from the tray, and startup should run only once.

Today frmMain_Resize handles every Resize with a non-empty Class5.string_29 by the g_bInTray branch first. If g_bInTray is set, it restores the window no matter what raised the Resize. The minimise path clears ShowInTaskbar before it sets g_bInTray. The old comment counts on Mono's rebuild resize arriving before the flag is set, which is fragile. I will restore from the tray only when the sender is mTrayOpen. I will set g_bInTray and the notify icon before turning ShowInTaskbar off. On restore, the window goes to Normal before Show.

frmMain_Load needs a guard so it runs once. Class5.bool_15 probably marks that startup already finished, so Load can exit early when it is set. Keeping a separate flag in the form would only duplicate that state.

The test should pin down two things. A Resize from the main window while it sits in the tray must leave g_bInTray True. A second Load must open no frmLogin, and a timer counts and closes any login window that does appear.